Test J122 seeds the site's extension pool by inserting a row straight into tblExtensionPool. That no longer matches how the pool is kept: extensions are put in the pool through the object model on the location. Because of this the test does not exercise the real pool, and it never checks that reserving an extension takes it out of the pool. The test should seed the pool the supported way and confirm the pool is empty after the reservation.

Right now J122 puts extension '122' for location 'SY1' into the pool with a raw INSERT. After that the application loads its active extension and the test asserts it gets "122". The insert sidesteps whatever the model now uses to mark pooled extensions, which probably is a flag on the extension record rather than a separate table. So the test may pass or fail for reasons that have nothing to do with how the wizard actually draws from the pool. I'll mark the existing extension through theSystem.CurrentSite.Location.GetExtension("122"), set ExtensionPool to True, and call SaveChanges. That way the seeding goes through the same path that production code reads.

The current assertion only checks what the application received. It doesn't check what happened to the pool. I'll add a check that CurrentSite.ExtensionPoolCount is 0 right after the assertion that the application got "122". That pins down that reserving removes the only pooled extension, so it can't be handed out twice. This assumes extension 122 already exists at the site's location in the J122 setup, and that ExtensionPoolCount counts only unreserved pooled extensions. Both should be confirmed. Any cleanup in the test's finally block that deletes from tblExtensionPool probably needs to change as well.